Code across the inverter screens, device monitoring and the TV summary compares connectState against many different EDeviceConnectState member names: CONNECTFAIL/CONNECTSUCCESS, Fail/Success, connected, Online, CONNECT, COMMUNITION_OVER_TIME. These names need to be replaced by one consistent pair for failure and success. The connection label should still show the same red "connect fail" and green "connect success" text.

In this form's displayInfo and the second refresh routine, connectState is checked against CONNECTFAIL and CONNECTSUCCESS. A failed connection sets lbConnectState to common_connectFail in red. A successful one sets common_connectSuccess in green. Any other state only sets the text and keeps the colour. The other inverter views check the same idea with Fail/Success, Online or CONNECT, and the inverter's sampling in device monitoring uses connected. Because the names are scattered like this, every caller has to use the enum spelling its own file expects. I'm settling on CONNECT_FALSE for failure and CONNECT_SUCCESS for success, so here I only rename the two comparisons in each block and leave the text and colour mapping as it is.

Other places need more care. The TV summary's COMMUNITION_OVER_TIME check becomes CONNECT_FALSE. That widens the fallback to any failed connection, not just a timeout, so I still need to look at what the other enum members now mean. The enum definition and anything else that uses the old names also need a look. A test should pin down that failure gives red fail text, success gives green success text, and any other state leaves the colour unchanged.